The login view listens for the app-wide alert and success events and never stops listening. After the user leaves the login screen, or returns to it, those events can still be handled by a page that is not showing. This can produce stray or repeated feedback and keeps old page instances alive. The login view should respond to these events only while it is on screen.

In OnAppearing the page already uses a minus-then-plus pattern for PasswordEntry.TextChanged, so handling the same event twice is clearly a known concern. The App_fireAlert and App_fireSuccess handlers are probably attached to the static App.fireAlert and App.fireSuccess events somewhere that does not pair the attach with a detach. A static event holds a reference to the page. That lets a page that is off screen still react to alerts, and it can keep the page from being collected. Any remaining subscription elsewhere in this page, for example in the constructor, still needs a look so it does not double up with the new one.

I plan to subscribe in OnAppearing, removing each handler just before adding it, and unsubscribe both in a new OnDisappearing. Pairing these with the page lifecycle matches how the popup now cleans up its MessagingCenter subscriptions. A test should show that after the page disappears, raising either event does not call the handlers. It should also show that after the page appears again, each handler runs exactly once.